Three things go wrong today. Pressing stop while a connection is still starting can leave it running once the start finishes. A subscription refresh that goes through the app's local proxy does not give that proxy the configured SOCKS username and password when it asks for them. The refresh also writes back the whole subscription list it read at the start, so a subscription added or edited meanwhile is lost. Separately, a WebDAV backup download that breaks partway can spoil the backup file already on disk. Each case needs a test that fails now and passes once it is fixed.

The core tests cover config building, the core runner against the stand-in core, and a WebDAV round trip. None of them covers a stop that races a start, a refresh through a proxy that asks for credentials, or a download cut off midway. Each of these needs its own job, and the header comment has to list them.

For the subscription side, UpdateAllAsync loads the list and awaits each subscription in turn. When at least one succeeds, it calls Save on the same in-memory list. Anything added through UpsertByUrl during the awaits is therefore overwritten. I want only the LastUpdated stamps copied onto a fresh Load before saving, rather than locking the whole refresh, because a refresh can take as long as the network does. The proxy credentials now seem to go out only on the proxy attempt, and maybe not in a form a 407 challenge gets answered with. The exact cause still needs a look in the request-building code. The test doesn't care how the credentials are sent, only that the CONNECT carries them.

That test stands up a TcpListener on loopback at 10809, which I take to be the app's proxy port. It reads request headers and records a Proxy-Authorization line only when the request is a CONNECT. It replies 407 with a Basic challenge when no credentials came, and 502 when they did, so the tunnelled attempt still fails. The first subscription points at an https address on port 1, which fails directly and should then go through the proxy. The second is a plain HttpListener that I hold open. While its request is pending, I upsert a third subscription. Then I answer with one trojan link. Success must be exactly 1, the recorded headers must include Basic of "u:p", the added subscription must still be on disk, and the local one must have a LastUpdated above zero. I stop the proxy in a finally block so the port is freed for other tests.

For stop-during-start, I set HB_DEMO_NET so the start doesn't need the real network. I begin StartAsync without awaiting it, await StopAsync, then await the start and expect VpnState.Idle. I clear the variable in a finally block. What in VpnService lets the start win is still to be found. Probably the start sets the state after its awaits without checking whether a stop came in. The fix belongs there, and this job only pins the outcome.

For the broken download, the backup test already has a good zip in back after the round trip. I add a second HttpListener on a free port that sets ContentLength64 to 1000, writes 10 bytes, flushes and aborts. DownloadAsync against it must return false, and HbBackup.RestoreFromZip(back) must still succeed, which shows the earlier file was left intact. That most likely means HbWebDav must write to a temporary file and move it into place only once the body has arrived in full. That change is outside this file.

Some edges are worth noting. The proxy loop ignores requests that aren't CONNECT when recording credentials, so a plain proxied GET doesn't make the assertion pass. The wait on the local server's context is bounded at 30 seconds so a hang fails instead of stalling the run. Related changes elsewhere are a guard against saving over an unreadable subs.json, which has its own rule test, and UI jobs that aren't part of this file.